When a budget version's pr_deklaracja row has show_limity unset (NULL), the version query's first column comes back NULL rather than true or false. Limit visibility should then default the same way as labour, materials and the other flags. An unset value should not yield a null, ambiguous result.

The query assigned to this.wer, in both places where it is built (the initial load and the later path after subGrid is set and COMBOSUB runs), selects "not show_limity" as its first column. Every following column already wraps its flag in coalesce(...,false) before negating. In SQL, NOT NULL is NULL, so a version row with an unset show_limity returns a NULL first column. The code reads only the first returned row. It probably treats that column as a boolean, so it either fails on the null or behaves differently from the other flags.

The fix that matches the surrounding code is to wrap show_limity in coalesce(show_limity,false), the same way the other columns are handled. An unset value then yields true, just as it does for robocizna and materialy. Both copies of the query need the same edit so they stay in step. A test should load a version whose show_limity is NULL and check that the first column comes back true on both the initial load and the reload path.